The union tests, and other test classes like the hero draw tests, carry a tracking code such as "J49" or "J16" at the front of their header comments and test method names. These codes mean nothing to anyone reading or running the tests. The tests should be named and described only by what they check, so their names read cleanly in the test runner.

Today the file opens with a comment that starts "J49 union:" and then lays out the union flow: the MainUI idx 18 button, JoinUnionUI with 1441/1442, applying (1443), creating (1462), the created union's info and members, and its main window with notice and applications. Its three xUnit facts are named J49_TheUnionListTakesAnApplicationAndRefusesTheOthers, J49_CreatingAUnionWantsItsNameAndGold and J49_ACreatedUnionOpensItsMainWindow. The prefix adds nothing beyond the class name UnionTests. It makes every name longer, and the useful part is harder to read in the test explorer. So I drop the code from the header comment and from each method name. The rest of the comment and every test body stay as they are.

The same clean-up goes through the other test classes. HeroDrawTests loses its "J16" in the same way, and further files probably need the same pass. Since these are only renames, behaviour is untouched. What I need to check is that each class still builds, that no two facts end up with the same name, and that nothing else refers to the old prefixed names, such as test filters or docs. That last point still needs a look. The tests themselves should then pass exactly as before.